In the report writer for the monthly "방밖으로 나오기 감퇴환자분율(치매군)" page, the HTML title string is held in a variable named `tt`, which says nothing about what it holds. The variable should have a descriptive name so the code is easier to follow, and the generated output must stay exactly the same.

At this point the method opens a StreamWriter over fs with Encoding.Default. It builds the page's title element from PatManager.HospitalName, curYear, curMonth and the fixed Korean report label, keeps it in a local called `tt`, and writes it out. After that it writes the body and table markup. The only problem is the name. `tt` gives a reader no hint that this is the title element, and since the value is used once, right after it is built, a name like `title` makes the line clear on its own.

I'm only renaming the local and changing the single Write call that uses it. The string concatenation and the order of writes stay as they are, so the bytes in the generated HTML file should not change. I could inline the expression into ws.Write instead, but that would make an already long line longer. I'll check that nothing else in this method declares `title`. A test that compares the output file before and after the rename should find it unchanged.